The member-path inspector in Host aborts with an exception whenever a path names a member it can't find, and it cannot see static fields or properties at all. A single mistyped or missing name should not kill the whole query. The walk should report the missing member as text and continue.

The loop walks a dotted path over a value. For each step it looks up a field, then a property. The binding flags cover only instance, public and non-public members, so static members are never found. If neither lookup matches and the value isn't a GameObject, it throws an ArgumentException. A GameObject falls back to searching its components by type name. The thrown exception cuts off the whole inspection, which is bad for a debugging helper whose output is meant to be read. A wrong name is more useful as a readable message than as a failure. I'll add Static to the flags and return the string "no member " plus the name in place of throwing.

Passing the instance to GetValue on a static member is harmless, because it is ignored. Because the loop continues, later path segments then look up members on that string and will probably report their own "no member" text. That is acceptable, though the first message is the informative one. A test should check three things: a bogus member yields the message rather than an exception, a static field resolves, and null or collection formatting is unchanged.